Collisions against the vertical sides of a block are unreliable. The back, front, left and right face boxes that SetCollisionBox builds have their Y extents the wrong way round: the first corner lies at the top of the block and the second at the bottom. XNA's BoundingBox expects its minimum to be at or below its maximum on every axis, so intersection tests against these side faces can fail or behave oddly. The player may pass through walls or touch the wrong face. Every face box should be a well-formed box, so that collisions with each side of a block register correctly.

SetCollisionBox builds one full-block BoundingBox and six thin face boxes, all offset from blockCoordinates by half a unit. The top and bottom planes are already well-formed, because their first corner is the lower one on every axis. The four side planes are not. planeBack, planeFront, planeLeft and planeRight each take a first corner at Y +0.5 and a second at Y -0.5, so their Min.Y is greater than their Max.Y. XNA's BoundingBox does not reorder its corners. Intersects and Contains compare against Min and Max directly, so a box with inverted Y probably never overlaps anything on that axis. That would explain side collisions that are missing or wrong.

The fix is to list each side box from its lowest corner to its highest. The thin axis keeps the same value in both corners, so the box stays flat: Z is -0.5 for the back face, +0.5 for the front, and X is -0.5 for the left, +0.5 for the right. Only the Y components are swapped. I could instead build the boxes with BoundingBox.CreateFromPoints, which would sort the corners for me. Writing the corners in the right order keeps these lines consistent with the top and bottom planes and with the full bounding box. I'll rewrite the existing comment so it states the invariant instead of pointing out the mismatch. Zero thickness on one axis is fine, because XNA's comparisons are inclusive, so a box whose Min equals its Max on that axis still intersects things that touch it.

A test should check that for every face box, Min is at or below Max on all three axes. It should also check that a ray or small box pressed against each side face hits that face. Whatever code picks the face from these planes probably needs a second look once the planes actually register hits.